The Back button on the exposure form goes to the wrong place in two cases. For a continuous beam checked at a given time, and for bending with compression checked at a given time, nothing is calculated before the fire. Back should return to the input form, not a results screen.

The Back handler in cExposiçãoC is a chain of `ElseIf y = (...)` branches tested in order. When no earlier branch matches, it reaches `opção6 = False`, which shows ResultadosMec, or otherwise falls through to the compression results. A continuous beam at a given time (opção4b_3 or opção4c_3) has no `opção6`, so Back lands on ResultadosMec, a screen with no result. Bending with compression with calc_FlexãoComposta.RadioButton8 checked probably ends on the compression results in the same way, although nothing was computed before the fire. I add two branches ahead of the `opção6 = False` test. The continuous-beam case shows Navigation.MechanicalForm. The compression case shows calc_FlexãoComposta. Each brings its form to the front, as the other branches do.

The branches must come before the catch-all, because order decides the match. The cExposiçãoSR Select Case needs the same two cases in the same place, and cExposiçãoIH probably does too. Flags left over from an earlier check could steal the match, so tests should reset with `reiniciarTUDO` first. Tests should click Back and assert that the input form is visible.